The utility library still assumes the device's storage lives at a fixed "\Hard Disk" location. The registry backup files, the firmware upgrade folder check, the version file and the temp log file are all tied to Windows CE paths. That makes the code fail on any other platform or storage root. These paths should follow the configured root and temp folders, the same way the rest of the library now does.

Separately, the network settings report the IP, gateway and DNS addresses but not the adapter's MAC address. Callers need the MAC exposed as a MAC property.

Right now this utility file hard-codes device paths in several places. RegistryBackup declares REG_TOUCHSCREEN_FILENAME and REG_NETWORK_FILENAME as constants that point under "Hard Disk". IsNewFirmwareAlreadyDownloaded looks for fw_encrypted.cylavel under a literal "\Hard Disk\Upgrade". The version check reads "\Hard Disk\version.txt". Both logging helpers build the log path by appending "\\log.txt" to Configuration.TempFolder. This all ties the library to one filesystem layout. Other parts of the library are already moving to Configuration.RootFolder, ConfigFolder and TempFolder, so this file is now the odd one out.

My fix is to derive every path from Configuration. Because Configuration.RootFolder is a runtime value, the registry filenames can't stay const. They become static readonly fields built with Path.Combine. Callers that use them in a const context or in switch labels would break, so I need to check for any such usages, though I expect them to be plain reads. For the firmware check I point at FirmwareUpdate.FIRMWARE_UPGRADE_PATH instead of combining RootFolder with "Upgrade" a second time, so the upgrade location is defined in one place. That same class also has ENCRYPTED_FIRMWARE_UPGRADE_FILENAME. I'll leave the literal filename as it is for now, since it matches. The log paths switch to Path.Combine so the separator is correct whatever TempFolder contains, and so a trailing separator doesn't produce a doubled one.

Two compile-level adjustments come along with this. The TryFindByName calls in FactoryOptionGas need out instead of ref, which suggests the tag lookup signature changed. I should confirm the new signature actually takes out. The references to Logger.TraceLevel also need to be fully qualified as Cylavel.Common.Logger.TraceLevel. Something else named Logger in scope now probably makes the short name ambiguous, most likely the service locator's Logger property or a type from a newly referenced namespace. Qualifying it is the least invasive way to resolve that.

For the MAC address, NetworkSettings gets a private mac field and a read-only MAC property. The constructor initialises it to UNDEFINED like the other fields. GetNetworkSettings fills it from nic.GetPhysicalAddress().ToString() in the same branch that fills the IP properties. On the failure path the value stays UNDEFINED, which matches how the other fields behave. PhysicalAddress.ToString gives uppercase hex without separators. Any formatting for display belongs in the UI rather than here. On some platforms a virtual or loopback adapter can return an empty address, which yields an empty string rather than UNDEFINED. I'm accepting that for now.

Edge cases include RootFolder or TempFolder being relative or ending with a separator. Path.Combine handles both. The static readonly fields are evaluated when the type initialises, so Configuration.RootFolder has to be valid by then. If it depends on platform detection that runs later, the values could be captured too early, and that needs a look.

Tests should pin down a few things. REG_TOUCHSCREEN_FILENAME, REG_NETWORK_FILENAME and the version file resolve under Configuration.RootFolder. The firmware-downloaded check looks in FIRMWARE_UPGRADE_PATH. The log helpers write log.txt inside TempFolder. NetworkSettings.MAC reports UNDEFINED when no adapter matches, and the adapter's physical address string when one does. I should also grep for remaining "Hard Disk" literals elsewhere in the library.